Shift-dragging a selection box over labels that are already selected adds their names to the selection list a second time. Other code counts names by counting separators, so duplicates inflate the count and corrupt later group operations. A Shift box drawn over empty space also wrongly changes the current control, because an earlier selection still exists. Each control should appear in the selection only once, and a box that catches nothing should leave the current control alone. Separately, the text-input dialogs opened here should release their resources after they close.

When the mouse is released after a box drag, the code walks listBox1, takes the name before "@" in each entry with GetColumn, and appends it plus p_sReturn to MusicTalent.p_selected_ctl_names. With Shift held the earlier selection is kept, so a label that is boxed again gets appended again. Since the name count comes from counting p_sReturn separators, a duplicate breaks that count. I want to append a name only when it is not already in the list. To match whole names and not substrings, I search p_sReturn + p_selected_ctl_names for p_sReturn + name + p_sReturn. Prefixing the separator lets the first entry match too, and a name that is a prefix of another, such as "a1" inside "a10", will not give a false hit.

The next step is the block that makes the last name the current control, gives it focus and snapshots undo. It currently runs whenever p_selected_ctl_names is non-empty. With Shift, the list can be non-empty from the earlier selection even when this box caught nothing, so the current control changes for no reason. I will test m_s instead, the last name collected in this pass. It is probably set to "" before the loop, and I need to confirm that, or the check will see a stale value. The last name should still become current even when it was already selected and was skipped as a duplicate, so the check belongs on m_s and not on whether anything was appended.

The frmMyInputBox and related dialogs here are created and shown modally but never disposed. I will call Dispose right after ShowDialog. The results are read from MusicTalent.p_s, not from the form, so nothing reads the form after it is disposed. A test should Shift-box the same labels twice and check that the name count is unchanged. It should also Shift-box empty space and check that the current control and selection stay as they were.